When the processing (GC) export declaration's confirmation is sent under a day-first culture such as vi-VN, a receipt date after the 12th does not convert. The error escapes the handler, and the form is left with its controls disabled and no message. The failure should be reported like any other send error, and the form should stay usable so the user can correct the date and try again.

In the GC export form's confirmation handler, everything before the try block runs unguarded. That includes setting SoTNDT and deriving NamTNDT with Convert.ToDateTime(clsAll.DateVN2US(txtNGAYTNDT.Text)), and it also covers the MessageID, the ReferenceID and building sndxml with XNKB_GET_SENDXML. Under vi-VN, a date such as 25/03 is turned month-first into 03/25, which the day-first culture cannot parse. The resulting exception bypasses the catch that reports "Có lỗi…" and re-enables the form. I could special-case the date parse, but anything else in that prelude can throw the same way. So I am moving the whole preparation, XML build included, inside the existing try. The catch and the re-enabling then apply without duplicating that logic. sndxml becomes local to the try, and that is fine because only the send inside it uses it.

The test declares the form, stores NGAY_TNDT as 25 March of the current year through the key clause, reloads it, and then runs btnPHANHOI_Click under vi-VN. It restores the culture in a finally block. It asserts that the last message shown starts with "Có lỗi" and that every control is enabled afterward. Together those two checks pin down both the reporting and the release of the form.